Three driving behaviours in the player's tank are wrong.

First, when the tank's movement is only simulated and that simulated move comes to rest, the real path line and move marker vanish. The game treats it as if the player had arrived, but the player is still driving.

Second, with high render quality off, a tap near the top of the screen, above the map's horizon, does not drive the tank the way the camera faces.

Third, when the tank starts burning, its engine sound keeps playing and its dust keeps coming.

All three should behave as a player would expect, and tests should cover each.

Today VehicleController.StopMovement only clears accuratePath. The physics drive state is left as it was, and the dust emitter keeps emitting. A tank that is halted from outside, for example when it catches fire, therefore still counts as driving. That probably explains why the move sound keeps playing, though I still need to confirm where the sound is toggled. In the movement step, whenever the velocity is zero, the position is within 0.05 of the target and a playerController is set, the code calls playerController.DestinationReached. It does this even when the step is a simulation, and that call is what tears down the "Vector path" line and the marker while the real move is still going.

I'll make StopMovement also set physicsState.driveState to DriveState.STOPPED and turn off dust emission, guarding against a null dust. That puts every external stop in one place, so burning doesn't need its own stop logic. For the arrival callback, I'll skip DestinationReached when simulating is set. I won't change what SimulateMovement computes, because callers rely on its path. I'm assuming the burn component already calls StopMovement when it is added; I need to check that before relying on it. The half-render-size tap is a separate cause. The tap coordinates probably get converted between screen pixels and render pixels in the wrong space when the render camera is smaller. That fix belongs in the input or camera code, which still needs a look.

In DriveTests, I'll extend the path test: after a short simulated move that stops, "Vector path" must still exist and the marker must still be shown. A new test turns off OPTION_HIGH_RENDER_QUALITY and calls SetRenderCamera. It then taps at 480 630, waits for the second "move" message, and checks that the horizontal direction of the path is within a degree of the camera's forward direction. A third test taps to start driving, waits for the AudioSource to play, and sends a gomodify that adds ObjectBurn. After one step, it checks that the audio has stopped and that dust emission is off.